The shared contract and domain types were reorganised. The issue statistic types now sit in an issue sub-namespace, the issue level moved into the domain, the policy state is in the enums namespace, and the scan stage enum moved into the domain's scan enums. The SQL statistics repository still names the old locations, so it no longer builds against the reorganised contracts. It should compile against the new locations and behave exactly as before: the same stored rows, the same per-level counts and groupings, and the same filtering of completed scans.

The statistics part of the SQL repository handles several jobs. It adds and updates batches of issue statistics, each batch in one transaction. It fetches a single statistic row by scan result, issue type, type string, level, state and suppression flag. It groups counts by scan result and level. It also builds per-project vulnerability summaries and a time distribution of counts. Everywhere it spells types out in full, such as Messages.DataContracts.IssueStatistic, Messages.DataContracts.IssueLevel, Messages.DataContracts.PolicyState and Messages.DataContracts.Enums.Stage. After the reorganisation those names point to nothing, so every reference has to follow its type to the new place.

The mapping is mechanical. IssueStatistic and IssueStatisticByLevel go to Messages.DataContracts.Issue. IssueLevel becomes AI.Domain.Issue.IssueLevel. PolicyState goes to Messages.DataContracts.Enums.PolicyState. Stage becomes AI.Domain.Scan.Enums.Stage. The Level column on the statistic entity is being moved to AI.Domain.Issue.IssueLevel at the same time. That matters, because the level comparisons in the summary and time-distribution queries compare that column with enum members. If the two sides disagreed, the expressions would not compile, or they would need casts that could confuse the query translation.

I am keeping the fully qualified style rather than switching to using directives. The file already names everything this way. Some short names, such as IssueStatistic, Stage or IssueLevel, may well exist in more than one imported namespace after the move, so the full names keep each reference unambiguous. It also keeps the edit a pure rename, with no change in how names resolve elsewhere in the file. A new ThreatLevel enum now lives in Messages.DataContracts.Enums next to PolicyState. I do not want it confused with IssueLevel, and full qualification avoids that too.

The edge cases are about values, not names. The projection casts the stored policy state and progress stage into the enum types, and the time distribution filters on Stage.COMPLETE. Stored data keeps working only if the relocated enums keep the same members with the same underlying values. If PolicyState or Stage were renumbered in the move, old rows would map to the wrong member. I still need to check that. Likewise, the relocated IssueLevel must still have POTENTIAL, LOW, MEDIUM and HIGH with the same ordinals. The per-level sums use ternaries that yield the row's count when the level matches and zero otherwise, and they must still translate to SQL. The total is still a plain sum of all counts, so that part is unaffected.

Other code probably needs the same treatment. The entity definition is being changed already. The repository interface in Repository.Common and the callers that build IssueStatistic objects or pass an IssueLevel into the lookup likely need the same re-pointing. The scan progress type used in the projection stays Messages.DataContracts.ScanProgress, but its constructor must now accept the domain Stage. That is worth confirming. There is also a mismatch to look at: the interface's add and update methods take a single statistic, while this class takes a collection. I should check which signatures the class is meant to satisfy.

Tests should pin behaviour rather than names. A round trip should add a batch of statistics, fetch one back by its five attributes, and get null for a combination that does not exist. The by-level grouping should sum counts per scan result and level, with rejected set to true keeping only DISCARDED rows. The per-project summary should put each level's counts in the matching field. The time distribution should include only completed scans and honour both inclusive date bounds. A scan whose stored stage or policy state round-trips to the same enum member would catch any numbering drift from the move.